Inserting a hyperlink with nothing selected sometimes skips writing the link text at the caret, which leaves an empty link. Also, choosing a new picture in the image properties dialog updates nothing else: listeners never learn that the image changed. Both should work.

The hyperlink path checks whether the selection is empty with `richTextBox.Selection.Start == richTextBox.Selection.End`. TextPointer does not define value equality, so `==` compares references. Two pointers at the same position are usually separate objects, so the test is probably false even when the selection is collapsed. The branch that writes `uri.OriginalString` at the caret then never runs, and the Hyperlink wraps no text. `CompareTo(...) == 0` compares document positions, which is what the comment above the check intends. I prefer it to `Selection.IsEmpty` because it keeps the existing structure and meaning of the check. A test should insert a link with a collapsed caret and confirm the URI text shows up inside the Hyperlink. It should also confirm that a non-empty selection is still wrapped unchanged.

In the image properties flow, when `PictureSourceChanged` is set, the code builds an `AcmBitmapImageHolder` from the new path and then drops it. Nothing is told that the image was replaced. I'll pass `acmBitmapImageHolder.Image` to the editor's `RaiseImageChanged`, inside that branch only, so an unchanged source raises nothing. The text-changed call after the branch still runs either way, as before. I still need to check that subscribers handle being notified before that text-changed call. A test should assert that the event fires exactly once when the source changes and not at all when it doesn't.